When a pivot cube is saved to a .pelravelCube file and opened again, its information about how it was generated, such as the period it covers, should come back with it. The Info item on the reopened cube should show that information in the filters window, for example the start date as year and month. Without it, anyone opening a saved cube cannot tell what period the figures cover. The cube save-and-reopen test should also check this, not only that the units add up again.

The cube test builds a pivot grid in a tab of frmInformesDev with Cubo.EnPestaña. It saves the grid with BtnCubeGuardar_Click and reopens it. It then checks only that the file exists and that the units for a and b are 7 and 5. Nothing checks the cube's descriptive information, so a reopened cube could lose its period without the test failing. The Info item (btnPiePagina_ItemClick) probably reads that information from state set when a cube is generated. That state may not be restored, or even saved, when a cube is loaded from file.

In the test, I want to give the cube its information the same way a generated cube gets it. I keep the grid EnPestaña returns in GenerarCubosDev.Pgrid. I build a throwaway form holding the four period list boxes (Dev_LstAñoDesde, Dev_LstMesDesde, Dev_LstAñoHasta, Dev_LstMesHasta), each with one selected item, and pass it to f.cargarInformationInCube. Driving the real entry point is better than setting internal fields by hand, because it also covers turning "2011" and "Marzo" into "2011-03". On the production side, I still need to check that saving writes this information into the file, that opening reads it back and ties it to the new tab, and that the Info handler uses the selected tab's information rather than whatever was generated last.

Next, the test clicks the Info item on the reopened tab. frmFiltros probably opens modally and would block the test. So I start a WinForms Timer first, which on each tick collects the "Dato=Valor" rows from every open frmFiltros's GridInfo table and then closes the form. The assertion is that the collected rows contain "Fecha Desde=2011-03". That pins down both that the information survives the file and that the month name becomes a two-digit month.